Game mods can set adaptive-trigger effects live, but those settings only reach controllers connected in XInput mode. A pad connected in DInput mode silently ignores a mod's left and right trigger instructions, so the mod's effects never take hold on it. DInput pads should receive and apply these live trigger settings just as XInput pads do.

The mod listener's onTriggerValue turns each trigger instruction into a six-byte modParams array. Five of its bytes come from parameters[3] to parameters[7], and startPos is last. It then sends XinputCommand.GetK1TempAutoTrigger through the XInput manager, but only when FDGDeviceInfo.ConnectMode is "XInput". Any other mode is skipped. The lastLeftModeData and lastRightModeData caches are filled only inside that XInput branch, so for a non-XInput pad the duplicate check never has anything to compare against. AutoModeRecovery already routes non-XInput devices through DongleCommand and DInputDataManager, so I follow that pattern here. I add an else branch for each trigger that sends DongleCommand.GetK1TempAutoTrigger with 0x01 or 0x02. I also move the cache assignment after both branches, so an identical instruction is skipped in either mode.

The test connects a DInput pad and points FDGDeviceInfo at it. It feeds a packet with a left-trigger and a right-trigger instruction straight into triggerValueListener. Then it checks that exactly two writes arrive and that they match the two dongle commands built from the expected parameter bytes. The comparison ignores order, because the test doesn't need to pin the order of the writes.